The site control does not compile. Its handler for the terrain category selection calls a helper under a name that, as far as I can tell, nothing in the class defines, so the whole project fails to build and nobody can run or test the site screen. When a user picks the "unknown" terrain category of any country standard, the control should still switch to category 4 of that same standard, as it is meant to. I want the handler to call the helper that actually exists, with no change in which category each unknown value maps to.

The handler in UserStandort ends in a Select Case on the selected terrain category. For each country standard (DE, FR, ES, IT, EUR, CZ, TR, AT, CH, PL, NL, LI, BE, GR and SK) it matches that standard's UNBEKANNT value and calls GelaendekategorieSetzen with the sender and the same standard's category 4. The comment above the cases states that rule: each unknown value pairs with category 4 of its own standard.

The build problem is the call target. The helper that the partial class seems to provide for setting the category is called changeGelaendekategorie, not GelaendekategorieSetzen. So every one of the fifteen calls fails to resolve, and the whole project fails with it. Before I edit, I still need to confirm that changeGelaendekategorie takes the sender first and the category second, and that its parameter types accept what the handler passes. If they differ, a rename alone would not be enough.

I could also add a small GelaendekategorieSetzen method that forwards to changeGelaendekategorie, or rename the helper itself. Both are worse. A forwarder leaves two names for one action in the same class, and renaming the helper could break other callers that already use changeGelaendekategorie. Pointing the calls at the existing name is the smallest fix and leaves the mapping alone. I also considered folding the fifteen cases into one lookup of unknown value to category 4. That would make adding a country shorter, but it changes the shape of code the comment explicitly tells maintainers how to extend, and it has nothing to do with the build error. I leave it.

The main risk in touching fifteen near-identical lines is breaking a pairing by accident, for example sending FR_UNBEKANNT to category 4 of another standard. So I change only the method name on each line and keep every category argument exactly as it is. The Select has no Case Else, so categories other than the unknown ones still fall through untouched, and the surrounding If is not changed. Another point to check is whether changeGelaendekategorie, when it sets the selection, fires this same handler again. That would cause no loop here, because category 4 is not an UNBEKANNT case, but it is worth confirming.

This fix is probably not the only one needed for a clean build. Other parts of the project seem to be missing members their callers expect. On the project data screen these include the settings reference, project number and name, the default lightning protection settings, and a full constructor for Projektdaten. Those have to be in place too, or the project still won't compile after this handler is fixed. I will handle them separately but check that everything builds together.

A test should select each standard's UNBEKANNT value in turn and check that the control ends up on that same standard's category 4. That pins down all fifteen pairings in one go. It should also check that choosing a regular category such as a standard's category 2 leaves the selection unchanged. The first thing to confirm, though, is simply that the project compiles.